The input validation code in the command model carries small bits of dead weight: a format call with no arguments, a throwaway array copy, and an unused local. Clean these up so the validators read plainly while accepting and rejecting exactly the same input and returning the same messages.

The validators work, but three spots do needless work. The length-overflow branch calls string.Format on a literal with no placeholders just to set msg to "长度溢出". The IP check collects parsed bytes into data and then calls ToArray only to check that the copy's Length is 4. The hex check assigns the result of Extensions.ToHexBytes to a local named bytes that is never read. The comment there says input is accepted whenever that call does not throw.

I'll assign the literal directly, test data.Count == 4 instead of copying, and call ToHexBytes for its exception alone. Each change keeps behaviour: the message text is identical, Count on the list equals the copy's length, and a throw from ToHexBytes still lands in the catch. It is worth checking that the compiler does not warn about the discarded result. Tests should confirm unchanged outcomes: the overflow case still yields "长度溢出", dotted IPs with four octets pass while other counts yield "输入格式错误", and invalid hex is still rejected.